The test setup in Tests.EventToSyslog keeps whatever `local:` event log location is already in MONO_EVENTLOG_TYPE. That lets tests write into a directory chosen outside the suite and depend on the caller's environment. The tests should always use their own event log store under the temp directory, so runs are isolated and repeatable.

The setup currently reads MONO_EVENTLOG_TYPE. It only points it at a `local:` store under Path.GetTempPath() named DalleTraTests-eventlog when the variable does not already start with "local:". If a developer shell or CI job already sets a local event log path, the tests reuse that directory. Then EventLog.CreateEventSource registers logName + "Src" in someone else's store. Leftover sources or entries there can make results depend on the machine. It could also mean writing into a real log location.

I'll drop the condition and always set the variable to the temp-directory store before creating the event source. This makes the override unconditional, and that is the point: the tests own their event log. I'm not preserving an opt-out. Nothing else in the setup needs to change, since the registry redirection through CA and SV RegistryOperation.RegKey is independent. Whether other fixtures or teardown code make the same assumption about the environment still needs a look. A test should check that setup works even when MONO_EVENTLOG_TYPE is preset to a different `local:` path, and that the source ends up in the temp store.